The transaction service view model opens the document verification page on its own, which ties the transactions screen to the verification feature area. I want that area's page opened from a separate piece of the same class, so areas can be included or left out independently. The view-only verification tab must still behave exactly as today.

Today, after loading the document, project, service and result document, `TransactionServiceViewModel` pushes a `DocumentVerificationPage` tab itself. It builds a `VerificationNavigation` keyed on `UserId ?? CurrentUserId`, with Doc, Project, ServiceId = service.Id, VerificationDoc and ViewOnly = true. That puts the verification page type right inside the transaction code. Sibling view models in the transaction, pricing, user-group and work-item areas have the same coupling. I plan to make the class `partial` and replace the inline push with a call to a partial void method, `OpenVerificationTab`, taking the four values it needs. The body moves into a separate partial file for the verification area. I prefer this to an event or a navigation service because it keeps the call site and its busy handling exactly where they are, and costs nothing when the area is left out.

The catch is that an unimplemented partial void call compiles away silently. If the implementing file is missing, the action does nothing and shows no error. So the implementation has to keep the same user-id fallback and ViewOnly = true. A test should confirm that with the verification area built in, this action still opens a view-only verification tab with the same Doc, Project, ServiceId and VerificationDoc. The existing SwaggerException handling should still apply to failures before that point.